When I edit a line on a 2D sheet whose drawn part is only a portion of the segment, moving one end should make the drawn part the whole segment and leave the other end where it was drawn. This applies both to dragging the end and to typing new values with Shift held. Today the other end can jump somewhere else, so picking one end breaks the line I meant to keep. Clicking off the edited line or circle, and typing a position with Shift, should behave as they do now.

Both edit paths for a line start the same way. One is the Shift branch of the line-edit click, the other is the "Editer Droite Down" case in Dessin1_Bougée. They set Droite1.Pt0 from Droite1.Origine.Coor, then set Droite1.Pt1 from Droite1.Extrémité.Coor, and only then reset u0 to 0 and u1 to 1. The comment says the other end should stay where it is. The catch is that Extrémité is read after Pt0 has already been overwritten. Origine and Extrémité are probably computed from Pt0, Pt1, u0 and u1, so when u0 is not 0 the end point comes out of a mixed state: a new Pt0 with the old parameters. The line then ends somewhere it was never drawn. When u0 is 0 and u1 is 1 nothing visible goes wrong, which is why only partly drawn lines show the problem.

The fix is to read both ends before assigning anything. I capture Extrémité into a local variable Bout, then assign Pt0 and Pt1 and reset u0 and u1. This has to happen in both places. If I fix only the drag path, typed values would still break partly drawn lines. I considered reordering the assignments, but setting Pt1 first has the same problem in reverse. Reading both ends up front does not depend on how Origine and Extrémité are actually computed.

While I am in these routines I also want to remove the copies that make this kind of bug easy to miss. The line-edit and circle-edit clicks each end a click off the element with the same six lines. Those lines store the copy back with RangerEdité, clear EntitésSélectionnées, refresh, set Mode to "Editer", restore MenuSélectionner and show the "EDITER: Sélectionner un élément" tip. I move them into one private routine, FinÉdition, which takes the edited object. The two routines that give the line a new origin or a new end also finish identically: store, clear the selection, Voir, go back to "Editer Droite", set the tip and the help keyword. They can share a routine too. The new-origin and new-end routines then only reset u0 and u1 and set their own point.

The EditeurHV dialog code is repeated for the line end and for the circle centre, and it is close to the dialog in PointCoordonnées. That routine now has a shared SaisieHV helper. It opens the dialog on (H, V) in the sheet's scale, matrix and depth, and on OK it returns the typed point taken back out of the sheet's frame through a ByRef parameter. I use that helper in both edit routines and keep each routine's help text and title. On Cancel the helper returns False and leaves the point alone, so the line or circle stays unchanged, as it does now. For the circle centre, the helper's point is passed straight into the new Vecteur, as before. The radius editor is a different dialog and stays as it is.

One detail to check: PointCoordonnées used to call Replace with New Vecteur, while the edit code passed Nothing. I should confirm that both behave the same for a sheet matrix, since all three callers now go through the helper.

A test should draw a line whose drawn part has u0 and u1 away from 0 and 1. It should then drag its origin and assert that Pt1 still equals the old drawn end, and do the same with a typed value under Shift. It should also cover cancelling the Shift dialog, which must leave Géométrie unchanged. Finally, clicking off an edited line or circle should return Mode to "Editer" with an empty selection and the element stored at Iédit.